The two networked test classes, RemoteTests and RemoteRoundTests, each keep an identical private helper for picking an unused loopback port. Any new server-based test would have to copy it a third time. One shared way to get a free port for a server run is wanted, so the copies stay in step.

Today RemoteTests and RemoteRoundTests each declare a static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. Both test classes then pass that number to "--server --world Srv --port" and "--connect 127.0.0.1:". The copies are identical, so the duplication is the only problem. Every test that starts a server already builds a HostRun, which makes HostRun the natural home for a public static FreePort. A new base class for the test classes would be an extra layer with no other use. The helper does not need HostRun's per-instance Root, so it can be static.

HostRun gains the System.Net and System.Net.Sockets usings. Each test class drops its copy and those two usings, and calls HostRun.FreePort() instead. The behaviour stays the same, including the small race where another process grabs the port after Stop. The existing server tests passing unchanged is enough to check this.